The set-score colour converter for match items names its two colours `black` and `white`. Both are really white and differ only in the last argument, 177 for dim and 235 for bright. Anyone reading the converter is misled into thinking losing scores turn black. The names should say what the colours actually are, a dim one and a bright one. The converter's behaviour must stay exactly the same: same colours, same comparisons, same fallbacks. The sibling converter that picks a colour from a uint value has the same misleading naming and should match.

The converter casts the value to `MatchItemViewModel` and returns the dim colour if that gives null. Otherwise it switches on a parameter of the form Score{player}Set{set}. For each case it returns the bright colour only when that player's score in that set is strictly greater than the opponent's. So a tie, an unplayed set or the lower score gives the dim colour, and so does any unknown parameter name. The two locals are `MvxColor(255, 255, 255, 177)` and `MvxColor(255, 255, 255, 235)`, but they are called `black` and `white`. The comment above them already admits both are white. The names are simply wrong, and that is the whole problem.

I'm renaming the locals to `dim` and `bright` and touching nothing else. I considered changing the RGB values to real black and white so the names become true. That would change what users see on match cards. The existing comments describe dim versus bright as the intended effect, so the values are right and the names are the mistake. I also considered pulling the ten near-identical case blocks into a helper. That is a separate refactor, and keeping this change a pure rename makes it easy to check that no branch flips. Each bright/dim return has to map exactly one-for-one from white/black. A swap in any one case would silently invert a highlight, so I'll re-read every case after renaming.

The other converter keys on a boxed `uint?` and a "1"/"2" parameter. It gets the same rename so the two stay consistent. Its comment currently says "despite the names both colours are white". That wording stops making sense after the rename, so I'll rewrite it to just state that both are white and only the opacity changes. I'll probably also check the rest of the converters folder for the same black/white naming.

Since behaviour must not change, tests should pin it down. A null or non-`MatchItemViewModel` value gives alpha 177. A 6-4 set makes Score1SetN bright and Score2SetN dim. A 0-0 tie leaves both dim. An unknown parameter gives dim. For the uint converter: a matching "1"/"2" gives alpha 235, a mismatch or a non-uint value gives 177.